Some quantity names that other parts of the system use, such as dimensionless lengths, flowrates and mass volume flowrates, cannot be resolved against the quantity/unit enumeration because it has no entries for them. They should map onto the existing categories so lookups succeed and use the right unit handling.

The enumeration holds a small set of base categories, each with a numeric value, for example QVT_NominalMetricPipeDiameter = 9, VesselSpeed = 10, OilFlowRate and GasFlow. Many alias names already point at those bases, like Rate, LiquidRate and VolumeFlow for OilFlowRate, and GasRate and FlowScalar for GasFlow. The names DimensionlessLength, Flowrate and VolumeFlowrateMass are missing, so anything that parses or looks up a quantity by name probably fails or falls back to a default for them. I am adding them as aliases: DimensionlessLength on the nominal pipe diameter category, Flowrate on OilFlowRate, and VolumeFlowrateMass on GasFlow. Adding aliases keeps the numeric values and serialized data unchanged, which new base members would not.

One catch is that Enum.ToString and Enum.GetName return an arbitrary name when several members share a value. Any code that round-trips names needs a look. A test should check that each new name parses to its intended base value.